Solitaire on the device still has gaps. Pressing A twice in quick succession on a card should send it straight to a foundation, but the second press is not picked up. Winning a game should say so and show the time taken, and pressing A from there should deal a fresh game. While playing, the music should go on to the next song of the list the player chose, and holding right should skip ahead within that list. These behaviours also need dependable tests, which means deals must be reproducible from a fixed seed.

Today the `Pressed` property in the Solitaire input region returns true while any watched button or direction is down, A included. The double-press window for A relies on nothing counting as a press in between. Because A itself makes `Pressed` true, the first A of a pair probably closes the window it was supposed to open, and the second A is treated as a fresh single press. The fix is to have `Pressed` skip `Buttons.A`, so A alone leaves the window open. Every other button still counts, so a move or a B press between two A's still ends the window. I prefer this to adding a separate timer or per-button bookkeeping because it keeps a single check and changes only the one button the window concerns. I still need to check every caller of `Pressed`, since A no longer shows up there.

Exact behaviour needs exact deals, and the test helper `Device` cannot pass environment variables to the program yet. I'll give it a `Variables` dictionary and copy its entries into the process environment, after `ZUNE_DEVICE` is set. Tests can then set a seed variable the game probably reads, and get the same deal on every run. Which variable the deck code reads, and how it seeds from it, still needs a look in the deck library.

The existing foundation test has a flaw. After pressing B and waiting, it expects each ace's exact name among the cards at the foundation row. A foundation shows only its top card, though, and more cards of the same suit can follow the ace up in that same wait. The check should strip the digits from the names and compare suits. It should also filter to face-up cards, so a placeholder or back image at that position does not count. The check that no face-up ace remains in the piles stays as it is.

For the double press, seed 5 is expected to put the spade ace on top of the third pile. The test moves there and presses A, waits 40 frames, then presses A again. A pause that long should not count as a double press, so the ace stays put, and the screen captured then should still show `spade1` on that pile. Two quick A presses should then show it drawn at 140,10, and it should no longer be the top card of that pile.

The win test replays a stored move list for seed 26 from a data file that ships with the tests. The first screen should read "You win!" and "Your time: ", and the foundation row should show four kings. Pressing A should deal a fresh game: the win text is gone and pile n holds n+1 cards. The move list has to be found by playing that deal, and the file has to be copied to the output folder.

For music, I'll load four songs, the first only two seconds long. The test picks Artist A, then Song One, opens the game, and later checks Now Playing. Once Song One ends, the next track should be Song Three, the next song by Artist A, not Song Two from the whole library. Holding right should move on to Song Four. Engine number 3 is set in the settings, and the navigation timings in these tests are tight, so they may need tuning.